When a new client is saved from the new-client form, Revert and Delete afterwards do not act on that new record. Revert should bring back the saved values, and Delete should remove the new client, not the row that was selected in the grid before.

Today the edit form adds a committed new object to the master collection and switches to single-edit. It does not move its binding source to that object. So Revert and Delete probably still point at whatever row the binding was on when the form opened. In the grid panel, Abort is the delete signal, but only the edit path acts on it, and it deletes the whole current selection. I plan to set _bindSrc.Position to the new object after the commit. In the panel, I will route the new, clone and edit results through one helper. That helper deletes bindingSource1.Current, unless more than one row was selected for an edit, which makes it a multi-edit.

The test selects a different client, Kept, and opens the new-client form. It saves a name, changes it, and reverts. It then checks that the editor shows the saved name again. After Delete, it checks that no client with that name remains and that Kept is not deleted.